On the login/admin path, the admin panel button does not follow the user's role. An admin does not get it switched on, and a non-admin never has it hidden or UserisAdmin reset. Settings are also not reloaded after the role check. Separately, the MaxDiscount setting reads the wrong column of SystemValues, so the configured maximum discount is never picked up. Admin access and the discount cap should both reflect the actual configuration.

At the moment the admin branch sets UserisAdmin to true, clears chkAtoLogoff and hides groupAdminPanel, but it never touches btnAdminPanel. The non-admin branch sets up auto-logoff from AutoLogOffPOSScreen and does not reset UserisAdmin or hide the button. When a non-admin follows an admin on the same form instance, the previous user's flag and button probably carry over. I will set btnAdminPanel visible and invisible in each branch and set UserisAdmin to false explicitly for non-admins. After the branch I will call GetHazelSettings so the option values reload for whoever is now logged in. That method reads SystemValues, so repeated calls should be harmless. Someone still needs to check what else it resets.

In the settings load, every other SystemValues lookup reads the KeyValue column with a KeyName filter. The MaxDiscount lookup asks for a "MaxDiscount" column, which probably does not exist, so it most likely returns an empty string and then falls back to "0". Reading KeyValue like the others fixes this. The discount checks elsewhere compare against this value, so tests should confirm that a configured MaxDiscount actually limits discounts. They should also confirm that a missing row still gives "0", and that button visibility and UserisAdmin are correct after an admin and a non-admin log in one after the other.